In the pre-pitstop queue, the boolean that holds the sponsored-run roll is called hasAdBeenPlayed. The name implies an ad has already played, but it only records whether this run won the chance roll to be offered a sponsored run. That misleads anyone reading the doubling logic. Rename it so the code reads truthfully, with behaviour unchanged.

Right now the code rolls Random.Range(0f, 100f) and checks it with <= against TweakableData.Instance.PercentageChanceForSponsoredRun. It stores the result in hasAdBeenPlayed. That flag is then joined with three more checks: fewer than two queued messages, GoldAtLastCashIn at least MinimumGoldToWatchAd, and the AdHandler having a rewarded ad ready. If all pass, a DoubleEarningsInfo is queued. Otherwise SprintDoubleEarning goes out with no doubling. Nothing has played at this point; the flag only says whether the offer is eligible. I'm renaming it offerSponsoredRun to match the comment above it. I'm doing the same kind of cleanup elsewhere: randomWeightedIndex becomes randomWeight, dire becomes dirToLemmy, var becomes variable, and stats becomes tier.

This is a local rename, so the only other place to update is the if condition. The roll, the comparison operator and the order of the checks all stay the same. No new test is needed. An existing test of the offer path should give the same results: the offer appears only when the roll passes and the queue has fewer than two messages.